The offline match driver builds a quick match by hand. It fills in the GameManager's match fields, saves the player's coloured items, sets up both characters, opens the scene and presses Play Again, all inline. New test suites need that same setup, and they would each have to copy it. The driver also never tries the boost buttons before Ready. The setup should be reachable in one call and shared. The driver should then show two boosts being bought, printing energy, the temporary stats and the sound played after each.

Right now OfflineMatch in Program does the whole quick-match setup itself. It calls Managers and one Engine frame, then sets names, reachToWin of 2, isPlayer2Computer and typeOfCourt 1. It writes the colour PlayerPrefs 10, 10, 10, 11 and 12, calls Characters with the long item array, and opens OfflineMatch. After that it presses PlayAgain and runs 100 frames. One new test class needs exactly this sequence, with a different reachToWin and with the tutorial off. So the sequence belongs in Scenes as QuickMatch(reachToWin, tutorial), which returns the SceneController. Program then shrinks to a QuickMatch(2) call. It still needs the GameManager for its stats line, and since QuickMatch returns only sc, I fetch it with GameObject.Find("GameManager"). This is the same lookup Scenes already uses for the Shade.

Since the demo now runs inside QuickMatch, the driver can act before Ready. I set myenergy to 70 instead of 100, then press Increase(2) and then Increase(3), with a frame after each. After each press I print the energy text, the three _TMP stats and the last clip that SFX played. With 70 energy the first boost should probably go through and the second be refused. The test's assertions (refused at 30, 50 taken at 70) point that way, which makes the run show both outcomes. Printing played[Count - 1] assumes at least one SFX clip has played by then, which should hold after a press.

Human's private reflection helper reads only SceneController's fields. The tests need the same kind of read, so I move it to a generic Scenes.Seen that works on any script. It also includes public fields, and Human now delegates to it. A test should check that QuickMatch leaves the camera still flying in. It should also check that a boost costs 50 when granted, and that at 30 energy it is refused with the "negativetap" sound.